When a map event ends, anything its exit listeners change is missing from the autosave taken at that moment, so reloading that save loses it. Exit listener changes should be included in that autosave. Keyboard players should also be able to switch maps, not only gamepad players.

Right now `MapEvent.ExitEvent` clears `mapEventIsActive` and calls `base.ExitEvent()`, which per its own comment autosaves. It then starts the explore timer, plays the leave sound, and only after all that invokes `onExitedMapEvent`. So anything a listener writes to `PlayerData.currentSave` lands after the save, and `GetLatestAutosave` does not include it. I will invoke the listeners right after clearing the flag and before the base call, and update the summary comment to say so. Saving a second time after the listeners would also work, but it writes twice for every exit. I still need to check that no listener relies on the base exit having already run.

The data test should end on the exit whose result is checked. So it switches maps with RightShoulder first, reads the Fen Chapel clue, confirms, explores, and returns with LeftShoulder. Only then does it visit Marshwick and dismiss it, and after that it loads the latest autosave. I am also binding Q and E to the shoulder actions for keyboard and mouse players.